The multiple-entries form still refers to the animal-info control through the `ClasseDSA` namespace. The project is moving to DSA names and the PRIVIVAN names are being dropped. That qualified reference should become plain `ClassInfoAnimal`, so the form compiles and its behaviour stays as it is.

Right now `Form_EntreesMultiple` declares `unInfo` WithEvents as `ClasseDSA.ClassInfoAnimal`. The constructor builds it with `ClasseDSA.ClassInfoAnimal.Orientation.Verticale` and `Info5.AgeEnJours`, before `InitializeComponent`. In the same rename, other files swap `ClassePRIVIVAN`/`PRIVIVAN` identifiers for DSA ones. One file imports `ClasseDSA.Outils`, and `ClassGrilleRegie` writes `ClasseDSA.REGIE` in full. So how `ClassInfoAnimal` resolves in this project probably changes too. I will write the bare `ClassInfoAnimal` and no longer hard-code the namespace prefix.

I will keep the constructor arguments the same: vertical orientation and age in days. The creation stays outside the designer-generated code, and the WithEvents declaration keeps the Handles clauses bound. I still need to check that the bare name resolves to exactly one type, through an import or the same namespace, and that `Orientation` and `Info5` are still nested enums on it. A build plus opening the form is the test. It should confirm that `unInfo` shows vertically with age in days and that its events still fire.